The salary import routine holds PAN validation messages in variables whose names say nothing about their purpose. The employee PAN result sits in `ErrorMsg`, right beside an unrelated `Errormsg` that differs only in letter case, and the landlord and lender PAN checks reuse a variable named `SAF1`. That makes the long import method hard to read and easy to get wrong when someone edits nearby validation code. Please give these variables clear names that say they hold a PAN validation error. The import's behaviour and error messages must stay exactly as they are.

The import method is very long and validates one spreadsheet row at a time. At the top it declares `ErrorMsg` and, on the next line, `Errormsg`. Only the casing tells them apart. `ErrorMsg` is used where the employee PAN column is checked: the method calls `ValidatePAN(value)`, and if the result is empty it sets `employee.PAN` and clears `PANReference`. Otherwise it sets `isError` and adds an error for column 3 with the returned text. Much further down, a local `string SAF1` does the same job for the four landlord PAN columns (193, 195, 197, 199, each offset by `Sectionvalue`) and the four lender PAN columns (201 through 207). Each block resets `SAF1`, skips validation for the GOVERNMENT, NONRESDENT and OTHERVALUE placeholders, and otherwise assigns `PANLL1`–`PANLL4` or `PANLend1`–`PANLend4` on `BranSalary`, or records an error.

The problem is only about naming. `SAF1` does not tell a reader what it holds; the name is unclear. Having `ErrorMsg` and `Errormsg` side by side invites mistakes, because one typed character decides which variable gets read or written. In a method this size I can't keep every declaration in my head, so the names have to carry the meaning.

I will rename `ErrorMsg` to `EmployeePANError` and `SAF1` to `PANError`. I considered one name for both, or folding the employee check into `Errormsg`. I decided against both. `Errormsg` is probably used for other validations whose state I shouldn't disturb. The employee variable is declared at method scope, while `SAF1` is declared inside the row-processing section, so one shared name could collide or be confusing across scopes. Separate names also keep the employee check and the landlord/lender checks apart. I also considered pulling the eight repeated blocks into a helper, but that changes structure in a risky spot and goes beyond what's asked, so I'll limit this to renaming.

Before renaming, I need to confirm that `ErrorMsg` isn't read anywhere else in the method. Any later read has to be renamed as well, or the build will fail. If some later code relies on it still holding the PAN result, I need to know that. The compiler will catch any stray reference, since the old names will no longer exist. I also need to check that no `PANError` or `EmployeePANError` already exists in an enclosing or nested scope, which C# would reject. The `PANError = string.Empty;` resets between blocks stay in place. That keeps the existing state at each block: an empty or placeholder value still leaves it empty.

Nothing else needs to change. The error text passed to `CreateError`, the column indices, the `SalaryDetailColumnList.ColumnNames` lookups, the placeholder strings (including the `NONRESDENT` spelling) and the `WriteLogFile` markers all stay the same. These are local variables, so no other file is affected.

For tests, the aim is to confirm the behaviour is unchanged. An import with a bad employee PAN should still produce a column 3 error with the same message. A bad landlord or lender PAN in any of the eight columns should still report the right column and message. Placeholder values should still be skipped without validation. A valid PAN should still fill the matching `BranSalary` or `employee` field. Comparing the error list before and after on a sample workbook would cover this well.